The baud rate selector code is cluttered: it fills its drop-down through needless temporary variables and wraps values that are already integers in redundant int casts. As part of a wider tidy-up, it should read plainly while behaving exactly as before.

Right now the constructor puts a reference to Data.Items into a ComboBox.ObjectCollection local and List into an Object[] local, then calls AddRange through that reference, which is the same collection. That is just Data.Items.AddRange(List) spelled out in three lines. Set casts COMSET.ComCh[0].BaudRate.Data to int before assigning SelectedIndex. That field is probably already an int, so the cast can go, and I will confirm that it still compiles once it is gone. Get casts SelectedIndex, which is already an int, before passing it to BaudRate.Save.

I only simplify here and keep the logic. Out-of-range values in Set still throw ArgumentOutOfRangeException, and Get still saves -1 when nothing is selected, so both comments stay true. A check should confirm that the list fills the same way and that set and get round-trip a stored index. Elsewhere the same cleanup swaps the hard-coded 500 channel sizes for a shared constant.